The Nomad Tent's highest tier, 7, is hard-coded in several places: when a tent is placed from save data, when a tier upgrade is attempted, and when tent data is read for the owner check. If these copies drift apart, tents can be clamped, upgraded or reported inconsistently. The maximum tier should be defined in one place, and every tier check should follow it.

Right now the literal 7 appears in three spots. On placement, saveData.Tier goes through Mathf.Clamp(…, 1, 7). In the upgrade path, the ZDO's KeyTentTier value is clamped to 1–7, and if currTier >= 7 the player gets the "already at Maximum Tier!" message. In the third path, which reads the GUID, owner id and owner name, the tier is clamped the same way before the ownership check. Each copy has to be kept in agreement by hand, and the upgrade cap matters most: it has to match the clamp exactly, or a tent could be upgraded to a tier that later gets clamped back down.

I plan to point all three at TentTierConfig.MaxTier. The tier data probably already lives there, so that is where the cap belongs, and that class probably still needs a look to confirm the constant is defined. I am not adding a new constant in this class. The lower bound stays 1, and a missing key still defaults to 1. The comment saying tiers run from 1 to 7 should stay in step with MaxTier. A test should pin down three things: a saved tier above MaxTier is clamped to it, an upgrade at MaxTier is refused with the same message, and a tier of 0 or a negative tier reads as 1.